The project progress code no longer builds against the user settings it reads. It compares UserApplicationData.Instance.ProgressCalculationMode with ProgressCalculationMode members named SegmentPercent and WordCountPercent, and those names no longer match what the settings enum provides. The file also needs the name ImageProvider to resolve to the proxy in RentaZo.Controls. Progress percentages must keep being computed from segments or from words, following the user's chosen mode, exactly as they are today. Until this file compiles, the project module cannot be built, and the project list cannot show confirmed or proofread progress.

This file computes per-project progress by walking the documents and adding up a confirmed percentage, a proofread percentage, or both. In three places it branches on UserApplicationData.Instance.ProgressCalculationMode. The segment branch divides SegmentsCompleted, SegmentsConfirmed or SegmentsProofread by SegmentsAll minus SegmentsLocked. The word branch does the same with WordsCompleted, WordsConfirmed or WordsProofread over WordsAll minus WordsLocked. Either branch adds 100 when the unlocked count is zero. A value of -1 is the sentinel: once it is set, later documents are skipped.

The build breaks because the comparisons name ProgressCalculationMode.SegmentPercent and ProgressCalculationMode.WordCountPercent. The enum in the user settings area probably now names these members BaseOnSegments and BasedOnWords. The missing "d" in BaseOnSegments is unclear, but I have to use the name exactly as the enum spells it, or the code still won't compile. I should only change the member references. Renaming the enum back to match this file would break every other caller that already uses the new names.

I considered comparing underlying integer values, or adding local constants that map the old names onto the new ones. Both would hide the link to the enum, and an integer comparison would break silently if the members were reordered. Referencing the new members directly keeps the compiler checking the names. That matters here because a wrong mode silently yields the wrong kind of percentage.

All three sites need the same two renames: the combined loop that adds both confirmed and proofread, the confirmed-only loop, and the proofread-only loop. If I miss one, the build fails, or worse, a stale name that happens to still exist could send one path to the wrong branch. The meaning of each branch must not change. Segments stay with the segment formulas, and words stay with the word formulas. The -1 guard, the subtraction of locked counts and the zero-denominator fallback to 100 all stay as they are. There are probably other branches after these, and I leave whatever follows the word branch alone.

The file also gets an alias, so that ImageProvider means RentaZo.Controls.ImageProviderProxy. Some code in this file refers to ImageProvider, and that name has probably moved behind a proxy in the controls assembly. An alias keeps those call sites readable without touching each one. I should check that no other using directive here brings in a second type called ImageProvider, because that would make the name ambiguous.

A test should set each mode and check the sums for a small set of documents. In segment mode with some locked segments, the result should equal the completed, confirmed or proofread count over the unlocked segments. In word mode, the same holds with word counts. A document with everything locked should contribute 100. Once a document yields -1, the total should stay at -1. It is also worth checking that the mode selected in the user settings UI round-trips into these exact members, so that a saved preference still selects the same branch.